When the player's console `call` command passes a component argument by name or path, it only works if that exact object has the component. Naming a button inside a cell returns null, so there is no way to aim at the cell's component through its visible button. An object that lacks the component should resolve to the nearest object above it that has one.

Today the argument converter uses GameObject.Find on the text for a GameObject or Component parameter. A GameObject comes back as found. For a component it returns go.GetComponent(type) on that exact object. The names an operator sees in the scene printout are often those of a button or label sitting on a list cell, while the component the method wants lives on the cell itself, so the result is null and the call gets a null argument. I want to keep the lookup by name or path, then walk up the transform parents from the found object until one carries the requested type, and return that. If none does, return null, as today. GameObject parameters and a missing object behave as before.

An object that already has the component still resolves to itself, because the walk checks the starting object first. The help text for `call` needs to say that an ARG may also stand for the object above it that has the component. A test should pin three cases: a child button name resolves to the parent cell's component, a direct name still resolves to itself, and a chain with no such component yields null.